When a scene that is not forced to an orientation needs the screen turned, the app shows the "please rotate your device" prompt but turns the screen itself at the same moment, so the prompt is pointless. The user should get time to rotate the device themselves, and the app should only turn the screen for them if they have not done so after a while.

In the coroutine behind ChangeScreenOrientation, when the scene's orientation differs from the screen's, a scene without forceScreenOrientation sends MSG_UI_UPDATEORIENTATION to show the prompt. Then both kinds of scene fall through to set Screen.orientation straight away. After that the wait loop, which runs while the orientation still differs and frames++ stays under 300, usually has nothing to wait for. So the prompt shows while the screen has already turned, and the user never gets to do it.

I will split the branch. A forced scene sets Screen.orientation at once, as it does now. An unforced scene only sends the message and leaves the screen alone. The existing yield and the 300-frame wait then do real work, because they wait for the user to turn the device. After the loop I add a fallback that sets Screen.orientation if it still differs, so a user who ignores the prompt is not stuck. The callback onScreenOrientationChangeEnd still fires afterwards either way. The prompt panel in the loaded scene probably closes itself once the orientation matches, but that still needs a look. I also update the doc comment.

Tests should check three things. A forced scene turns the screen at once. An unforced scene leaves the orientation unchanged while the prompt is up, and keeps it so when the device turns in time. Otherwise the screen turns after about 300 frames and the callback then runs.